In the awards screen's draw code, one rectangle variable is called `name`. Its comment says it is the little box marking the selected player, but the same rectangle also sizes the menu panel, places the award icons and places the right-stick and arrow pictures. The name and comment mislead anyone reading or changing the layout, especially since award names are drawn right next to it. I'd like the variable and its comment to describe what it really is: a general drawing rectangle reused for each box in turn. Nothing on screen should change.

Today the draw method makes one Rectangle called `name` and reuses it all the way down. First it starts at the menu position offset by -16 and -32. It widens to the widest entry text, adds up the entry heights, then gets 64 more width and 8 more height. A translucent black `backBoard`, offset 40 right and 48 down, is drawn from it, and the gradient panel is drawn into it. Next it becomes a 32 by 32 marker left of each row, drawn with `highlightTexture` on any row except the last whose `indices` entry matches `currentIndex`. Then it becomes a 64 by 64 icon box for each visible award. Last it is set to fixed boxes at x 1050 for the right-stick picture and the up and down arrows.

The problem is only in naming. The comment above the declaration says it is the "little box" for the current selected player, which fits only one of those uses. The name `name` also sits very close to `ac.Awards[i].Name`, which is drawn as text a few lines below the icon, so it is easy to misread which one is a string and which is a box. Sibling screens have the same issue with names like `destRect2`, `destRect3`, `selectRectPos` and `done`, and they are being tidied at the same time. So this is part of a wider clean-up, not a fix for a broken behaviour.

I am going to rename the variable to `rect` and rewrite the comment so it lists the jobs it does in turn: the menu panel, the selected player's marker, the award icons, and the stick and arrow pictures. The code also suggests another option: give each use its own local, the way `backBoard` already has one. That would be clearer per block, but it adds several declarations and changes how the method is structured in what should be a rename only. Keeping one reused rectangle with an honest name matches how the code works and keeps this a pure rename. I'll leave the splitting for later if the layout code grows.

There is no behaviour change, so there are no real edge cases in the logic. The practical risks are mechanical. I must change every use, including the two `spriteBatch.Draw` calls inside the unlocked and locked branches and the three reassignments near the arrows, or the method won't compile. I also need to check that `rect` does not clash with another local or field in this method, and that no remaining comment still calls it the "Name" rectangle. The other comments about sizes and offsets stay correct because the numbers don't change.

Nothing outside this method uses the local, so no callers need updating. I should still look over the other screens touched in this same clean-up, so that the naming style is consistent and nothing in them still points to the old names.

For verification, the key point is that nothing on screen changes. The project has to build, and the awards screen should look exactly as before: panel and shadow in the same place, the marker only on the row matching `currentIndex`, at most five awards from `firstAward`, unlocked icons in white and locked ones tinted 48,48,48, and the arrows following the same `firstAward` conditions. A screenshot compared before and after, or a visual check while scrolling through the awards, would confirm it.